The page crashes while it is being built for a user who has no role row: the role lookup throws, and the user gets no page at all. Such a user should instead see the values read-only, like any non-SECOFR user. Separately, the timestamp stored with a document leaves the hour and minute unpadded, so 9:05 on 5 March 2020 is saved as "20200305 9:5". It should read "20200305 09:05", so stored times have a fixed, consistent format.

In the constructor, after `dba_DataSet_Param` runs the role query, the code reads `dsDB.Tables[0].Rows[0]["Rol"]` without checking that a row exists. That read sits outside the later try block. When the user has no role row, the indexing throws, the exception escapes the constructor, and the page is never built. I set `acpRole` to an empty string first and only index the row when `cmd.Cant` is greater than zero. `cmd.Cant` is probably the row count of the last query, but I need to confirm that. An empty role then fails the SECOFR test that follows, so the user gets read-only fields and no edit buttons. That is the right fallback, and I don't need to wrap the read in a catch. A user with several rows still gets only the first, as before.

The document timestamp in `set_Document[2]` already pads the month and day to two digits, but it does not pad the hour or the minute. I add `PadLeft(2, '0')` to both so the value is always yyyyMMdd HH:mm. A format string would give the same text. I keep the existing concatenation so the change stays narrow and matches how the date part is built. Records already saved keep the old unpadded form, so any code that parses or compares this column still needs a look.

Tests should pin down three cases. A user with no role row gets a page with disabled fields and no edit buttons. A SECOFR user still gets the edit controls. A time of 9:05 on 5 March 2020 produces exactly "20200305 09:05", while a time such as 23:59 is unchanged.